The web-service data object declares `KaiJudge` and `UchiwakeInfList` as plain strings. The service actually carries collections for these: judgement rows and breakdown-information rows. Callers have no typed data to work with. Both properties should expose their real element types so the data can be consumed directly.

Right now this web-service object declares `KaiJudge` and `UchiwakeInfList` as `string`, with `[DataMember]` on each. A string cannot hold the sets of rows these names describe. The matching `VmUchiwakeCalc` view model is also moving its `KaiJudge` backing field and property to `IEnumerable<UdtUchiwakemeisaiKaiJugde>`. `UdtIOUchiwakeInf` is already the element type the view model uses for its `_oyaUchiwakeList`. So I'll type `KaiJudge` as `IEnumerable<UdtUchiwakemeisaiKaiJugde>` and `UchiwakeInfList` as `IEnumerable<UdtIOUchiwakeInf>`. That keeps the web-service contract and the view model in agreement, and I avoid keeping strings with parsing on each side. The type name spelling "KaiJugde" is unclear but is used as-is elsewhere, so I keep it.

The properties still carry `[DataMember]`, so serializers have to accept the new types. Any code that assigns or reads these properties as strings will stop compiling and still needs a look. The file probably already imports the namespace these types live in, but that needs checking. A test should round-trip an instance holding both lists and confirm the elements survive. It should also cover null and empty lists.